The product query report service can fetch a product's received and issued stock, but it cannot return the main view: the product's stock by lot and location over a period for the picked locations. Like the other reports, it needs a single call that takes the screen's own inputs (product, from date, to date, location filter) and returns that data.

Today wsProductQry only offers wsProductQryInStock and related calls for the received and issued stock, built on blProductQry. The screen's main grid, which shows stock by lot and location, has no entry point that accepts the screen's controls directly. Other report services are getting a wsViewData method named after their controls, so this one needs one too. It should take the product, the from and to dates, and the location filter table. It should turn the table into XML through ReportFilter.ToXml and call the existing wsProdQry. The last argument stays 0, which I read as the default mode. Reusing wsProdQry keeps the query logic in one place instead of building a second path.

The location host on the screen becomes public, probably so that the caller can reach it by name. A test should check that an empty location table still gives XML that wsProdQry accepts. It should also check that the dates pass through unchanged. The class summary needs rewording to cover this view.